Several view-model files for the information panels use helper methods and members with misspelled names: GetRootTaskMOdel, GetTAskModelFromThree, IsThreeViewActiveListViewInactive, _inizialiseThreeViewIsAllowed, AdjustThreeViewAndCaurrentDocumenmodel, and a selectedTAskMOdel parameter. "Three" appears where "tree" is meant, and the capitalisation is wrong. These names are hard to search for and easy to mistype, and they confuse anyone reading the tree-view code. I want them spelled correctly everywhere they are declared and used. Behaviour must not change: saving, expanding and selecting tasks in the tree should work exactly as before.

The save and refresh paths in this file all follow the same sequence. They rebuild the tree with InitialiseTreeViewTeams. They find the root of CurrentTaskModel through GetRootTaskMOdel and pass it to ExpandDocumentItem along with CurrentTaskModel.ID. In some cases they call SelectItemInCurrentSprintTaskItemModels. Then they look the task up again with GetTAskModelFromThree, using the ID and _treeViewTasks.Items.OfType<TaskModel>().ToList(), and select it only when the lookup returns something. This block appears several times, so each misspelled helper name shows up again and again.

Nothing here is broken at runtime. The problem is naming. "Three" is used for "tree", and "MOdel" and "TAsk" have stray capitals. The same mistakes appear in the sibling partial files: IsThreeViewActiveListViewInactive, the field _inizialiseThreeViewIsAllowed, AdjustThreeViewAndCaurrentDocumenmodel, and the selectedTAskMOdel parameter of BrowseTreeViewItems. Someone searching for "TreeView" or "TaskModel" will miss these members. New code also tends to copy the misspelling so that it compiles.

I plan a straight rename: GetRootTaskModel, GetTaskModelFromTree, IsTreeViewActiveListViewInactive, _initialiseTreeViewIsAllowed, AdjustTreeViewAndCurrentDocumentModel and selectedTaskModel. The other option the code suggests is to add correctly spelled wrappers and mark the old names obsolete. That only makes sense if callers outside the project depend on these names. Most of these members are probably private or internal to the view model, which is spread across partial class files. If so, every caller compiles together, and a rename leaves no duplicate names behind. Wrappers would double the surface and prolong the confusion. I will still check whether anything public, such as the static BrowseTreeViewItems, is used outside this assembly before changing it. Renaming a parameter does not change the method signature for positional callers, but it would break any caller that passes the argument by name.

The risky spots are the names the compiler cannot check. IsThreeViewActiveListViewInactive is a property that is likely bound from XAML to switch between the tree and list views. If so, the binding paths must be updated or the toggle will silently stop working. I also need to check whether property-changed notifications raise that name as a string literal rather than through nameof. Any other reflection or string-based lookup of these names needs checking too. The XML doc comment above AdjustTreeViewAndCurrentDocumentModel still reads "Adjust three view and caurrent documen,odel". I may tidy it, but it has no functional effect.

Besides this file, the same renames have to be applied in every partial class file that declares or calls these members. That includes the files handling workspace mode flags, the filter adjustment, and BrowseTreeViewItems, plus any XAML that binds to the renamed property. Method bodies, call order and conditions stay untouched. Only identifiers change, so the expand-then-select flow after a save works exactly as before.

For verification, the solution must build, and a search for the old spellings (ThreeView, MOdel, TAsk, inizialise) should find nothing in code or XAML. A test, automated or manual, should check that after saving an edited task the tree is rebuilt, the task's ancestors are expanded, and the task with CurrentTaskModel.ID is selected. It should also check that switching between the tree and list views still follows IsTreeViewActiveListViewInactive. That last check is what catches a missed binding.